While a tile is being moved in the live tile content editor, the drag state that tracks the tile's working position should follow the tile as it snaps to the grid. Cancelling a drag, for example by pressing Escape, must still put the tile back exactly where it was when the drag began, not at some intermediate snapped position. Users expect cancel to fully undo the gesture.

Right now `OnDragStart` stores the element's bounds in `originalBounds`, and that one field does two jobs. The drag-move logic reads it as its reference for the tile's position and size. `OnDragEnd` uses it to restore the element when `canceled` is true. In the move branch of `OnDragMove`, the snapped `location` is assigned to `element.Location` but `originalBounds` is never updated. I want it to follow the current snapped location, keeping its size, so whatever reads it later in the drag probably sees the tile where it actually is. The catch is that once I do that, cancel would restore the last snapped position and not the pre-drag one.

So I'm splitting the two jobs. I'll add a separate `startBounds` field, set once in `OnDragStart` and left alone for the rest of the drag. Cancel will restore from `startBounds` and check it for null. `originalBounds` will be free to track the moving tile. Both fields need clearing in `OnDragEnd` so nothing leaks into the next drag. A resize-only drag leaves `originalBounds` unchanged in the move branch, so cancel behaves as before there. A test should move a tile across several grid cells, cancel, and check that the bounds match the pre-drag bounds exactly. A second test should confirm that a completed drag keeps the final snapped location.